The toolbar control raises its LeftPanelChange and GraphModeChange events with explicit int casts on values that are probably already integers. Several other drawing and histogram routines have the same kind of leftover casts and dead assignments. This clutter makes the code harder to read and suggests type conversions that aren't really happening. The cleanup should leave every event, panel switch and graph mode behaving exactly as it does today.

In the button click handlers, LeftPanel is set to a literal such as 1 or 2, and GraphMode is set to 2, 3 or 4. The handler then checks whether LeftPanelChange or GraphModeChange has subscribers and invokes it with this and the value, wrapped in (int). Because these members take plain integer literals without complaint, they are probably int already, which makes the casts no-ops. They may even hint at an enum or a narrower type that isn't there. I want the calls to pass LeftPanel and mGraphMode directly.

Before dropping the casts, I need to confirm the declared types of LeftPanel, mGraphMode and the delegate parameters. If either field is narrower than int, it still converts implicitly, so dropping the cast is harmless. If either is wider, such as long, or an enum, the call stops compiling, and the cast would have to stay. No other logic in these handlers moves. The null checks stay, and so do the AppManager.CurrentGraphType assignments for Graph, Histogram and Correlation and the mode numbers themselves. I'll make the same kind of edit in the other files. That means dropping the int casts on the loop index in the histogram band bounds and the second float cast in the clipping divisions, where the float numerator already forces float division. It also means dropping the throwaway DateTime in GetDatefromX and the temporary in CommentHandler.

A test should subscribe to both events and check that each button delivers the same sender and integer values as before. LeftPanel should be 1 or 2 in the shown paths, and graph mode should be 2, 3 or 4.